The demo program fakes trigger entries for the yellow energy pickup and the boost strip by hand. It builds its own Box with a separate name and tag and sends OnTriggerEnter itself. The tests fake the same entries in another way, so the two can drift apart. Faking a pickup or strip should look the same everywhere the race scene is driven.

Today the program calls r.car.SendMessage("OnTriggerEnter", …) with a fresh Scenes.Box built on the spot. The pickup is named "Pickup" and tagged "energy_Yellow", and the strip is named "BoostStrip" and tagged "jiasudai". Both sit at the origin with unit size. The test helper Game.Touch instead names the box after its tag. NitroTests looks up GameObject.Find("energy_Yellow") to check that the pickup is consumed, so a box with a different name behaves differently from the test's. Finish-line crossings repeat the same pattern in Game.Cross and inside the Race movement code.

I want these as methods on Scenes.Race: Touch(tag), which builds a box named and tagged with the tag at Vector3.zero, and Cross(who) for the finish. I'm putting them there rather than leaving them in the test-only Game class, because the program and Race's own movement code need them too. Then Game.Touch and Game.Cross go away, and the program and every test call site switch over. Game.Touch's optional position parameter goes away as well, which should be fine since no caller seems to pass it; that still needs a quick check. The existing nitro and race-rule tests should keep passing unchanged. That shows the yellow pickup still sets energy to 90 and removes the object, and the strip still lifts Maxspeed to 220.